Opening a patient in the Cliniview bridge has two problems. The date of birth is formatted with the machine's current culture, so on some locales the viewer gets separators it does not expect. And if the viewer executable fails to start, the error is silently swallowed while the open is still reported as completed. Dates should always come out as dd/MM/yyyy, and launch failures should reach the caller.

Right now CliniviewBridgeProvider builds the argument string with string.Format("{0:dd/MM/yyyy}", ...) with no culture. The "/" in a custom date format is the culture's date separator, not a literal slash, so a machine with a dot or dash separator produces a different string than Cliniview expects. I am passing CultureInfo.InvariantCulture so the output is always day/month/year with slashes. Escaping the slash in the format would also work, but the invariant culture keeps the same format string and matches what I am doing in the Dexis provider.

The launch currently sits in a catch that ignores everything and then still invokes _onOpenCompleted, which reports success for a device that never opened. I am rethrowing with a bare throw so the stack trace is kept. That means _onOpenCompleted is skipped on failure, so callers probably need checking to see that they handle the exception. Process.Start can return null, and otherwise hands back a Process handle nobody uses, so I am disposing it with ?.Dispose(). The same two changes belong in the other bridge providers. A test should pin down the date string under a non-slash culture such as de-DE.